Entering a decimal activity level such as "2.5" on the measurement add/edit screen crashes the form. The activity field accepts decimals as you type, but recalculating AMR (after leaving the weight or activity field) throws. Saving with activity text that is not a number also throws instead of showing a validation message. Entering any value the field accepts should never crash the screen. AMR should only be computed from a whole-number activity level. Unparseable activity text should be reported alongside the other invalid-value messages when the form is checked.

Right now the weight handler computes BMI and BMR, then AMR, in both the imperial and metric branches. For AMR it checks only that BMR and the activity text are non-blank, then calls Convert.ToInt32 on txtActivityLevel.Text. txtActivityLevel_LostFocus has the same guard and the same conversion. The existing comment already notes the cause: the field's KeyDown allows a decimal point, and Convert.ToInt32 on "2.5" throws a FormatException. So valid-looking input takes down the handler. Further down, the validation routine checks the 1–5 range with Convert.ToDouble without parsing first, so text that is not a number at all also throws there.

CalculateAMR takes an int activity level. I don't want to coerce a decimal into it. Truncating or rounding 2.5 would quietly produce an AMR for a level the user didn't enter. Tightening KeyDown to reject the decimal point would change how the field accepts input and wouldn't cover pasted text. So I'll parse with int.TryParse and only call CalculateAMR when it succeeds. A blank string fails TryParse, so the old "non-blank" condition is absorbed by it. I'll keep a local activityLevel in the weight handler, shared by both unit branches, and pass the parsed value instead of converting twice.

The two call sites behave differently when parsing fails, and I'll keep that difference. In the weight handler there is no else branch, so a non-whole activity level simply leaves txtAMR as it is. I'll update the comment to say so rather than describing the crash. In txtActivityLevel_LostFocus the else branch already clears txtAMR. With the new condition, a decimal or junk activity level clears AMR there, and the summary comment should say AMR is cleared when BMR is blank or the activity level isn't a whole number.

For validation, I'll try Double.TryParse first. On failure I'll append the ScaleAddEdit_DG_ActivityLevel resource to validationMesage, the invalid-value list the other fields appear to use. Only when parsing succeeds does the existing range check run and add its range text to errorMessage. I'll reuse the val double the method probably already declares for the other fields' TryParse calls; that still needs a quick look before relying on it. The range branch can keep its Convert.ToDouble calls, since the text is known to parse at that point.

On edge cases: int.TryParse with default styles tolerates leading and trailing whitespace, so " 3 " still computes, matching the old trimmed check. A negative whole number still parses and produces an AMR, as before. The range check then flags it on save. Convert.ToInt32(txtBMR.Text) stays as is, since BMR text comes from the calculation's own ToString. Both TryParse calls use the current culture, consistent with the note near the weight parsing.

A test should pin down the following. Leaving the weight field with activity "2.5" doesn't throw and keeps the previous AMR. Leaving the activity field with "2.5" or "abc" clears AMR. "3" produces the same AMR as before in both paths. Blank activity still clears AMR on activity lost-focus. Validating with "abc" yields the activity-level message in the invalid-value list rather than an exception, while "6" still produces the range message.